Filtering bank history and deduction history by date range gives wrong or empty results, or fails outright, depending on the Windows regional settings of the machine running the app. The dates sent in the history queries are written in the user's local short-date format, so the database reads them differently from one locale to the next. A user in a day-month locale, for example, may see records missing or the query rejected. Both history lookups need to return the same rows for the same date range on every machine, whatever the culture settings.

Right now the BankHist and DedHist queries build their EffDate bounds with the `d` format specifier inside an interpolated string. That formats with the current culture's short date pattern, so the literal might be 03/04/2024, 04.03.2024 or 2024-03-04 depending on the machine. Whatever backs PrepareWahooQueryAndReadResults parses that string its own way, probably independent of the client's culture, so in some locales day and month swap or the parse fails. The defaults matter too: fromDate falls back to 1900-01-01 and toDate to DateTime.MaxValue, and those sentinels go through the same formatting, so even an unfiltered lookup depends on locale.

I'll format both bounds as yyyyMMdd with CultureInfo.InvariantCulture. That compact form is the usual unambiguous date literal for SQL-style engines, and pinning the culture also keeps the digits and calendar fixed. I'm not switching to parameterized queries because the calls take a plain SQL string. That would mean a change to the query helper, which is broader than this fix. I still need to confirm that the Wahoo backend accepts yyyyMMdd for EffDate comparisons. I also need to check whether EffDate is a date type or a stored string. If it is a string in some other layout, this comparison would be wrong in a new way. DateTime.MaxValue formats to 99991231, which should be fine as an upper bound. The time-of-day part is dropped, which matches the old short-date behaviour. The file needs a using for System.Globalization.

A test should run both history loads under at least two cultures, for example en-US and de-DE or fr-FR, with a date range whose day is 12 or less. It should assert that the generated SQL contains the same yyyyMMdd bounds each time and that the same rows come back. It should also cover the null start and end date defaults.